The tab classes that read SQL dump exports, among them the rating tab, derive from a base class with a meaningless name. They also configure their columns, reset their state and parse ids through calls whose names say nothing about what they do. Anyone adding a column or a new tab has to guess what each call does. The wanted result is the same behaviour, with readable names for the base class, the column declarations, the reset hook and the integer parsing helper.

Today RatingTab inherits from LrfG7ZEAU8e0OucoTul. It declares its columns through a chain of Y2stRZ4huL and j4btc2PbO7 calls on GetParseState, clears its ratings in an override called Av5RxpadTN, and parses the book id in ProcessRecord with DateConverter.JLMrwNe465. None of these names hints at its purpose. I give the base class the name SqlDumpTab and the reset override OnReset. Y2stRZ4huL becomes AddDescending and j4btc2PbO7 becomes AddAscending. JLMrwNe465 becomes ParseInt, since it turns a field into the int id. This is purely a rename: the arguments, the column order and the resolved header string all stay exactly as they are.

Other ways to do this, such as wrapping the old names in aliases, would leave two vocabularies side by side, so I rename at the declarations and every call site together. That means BookListTab, GenreTab, GroupedBooksTab, BookCatalog2, BookRecord and BookGenre change in the same step. BookCatalog2 also needs its using directive switched to the Tabs namespace. Order matters most in BookCatalog2, because its ProcessRecord reads values by position. A test should parse a small dump into each tab and check that the records, ids and ratings come out the same as before the rename.